When the generator spawns bolts with an EndPoint set, each bolt still creates its own stray end object at the world origin as it is enabled. Its path can also aim there instead of at the given EndPoint. Spawned bolts should use the generator's EndPoint from the start and leave no extra end objects.

Right now the loop calls Instantiate on LightningPrefab and only afterwards sets the new bolt's EndPoint. Instantiate enables the clone right away, so whatever Lightning does on enable runs before the assignment. With its EndPoint still empty, each bolt makes its own end object at the world origin, as the existing comment says. That is probably also where its first points are aimed. Assigning the field later fixes the reference, but the stray objects are already made and the initial path probably stays wrong.

My fix is to set EndPoint on LightningPrefab once, before the loop, so every clone carries the reference when it is enabled. This is simpler than instantiating inactive and activating afterwards. It also sets the field once per batch instead of once per bolt. The test should count objects named "EndPoint" before and after a spawn step and expect no change. It should also check that each spawned bolt's EndPoint is the generator's end and that its last point sits at that end.